The database connection code still uses the old names `CollationType.NoCase` and `SQLite3Result.OK`. The rest of the database layer now uses the project's own `SQLite3Defines` and the `Ok` spelling, so this file has to follow. Its behaviour must not change: the default collation skips the custom pinyin collation, and prepare returns a statement only on success.

When the connection opens, this code registers the utilities extension. It then calls `SQLite3Facade.CreatePinyinCollation` with the collation cast to int, except when the collation is `CollationType.NoCase`. Prepare wraps the native handle in a `Statement` only if the result equals `SQLite3Result.OK`, and otherwise returns null. Elsewhere the code now imports `Caltavia.Database.SQLite3Defines` statically and compares against `SQLite3Result.Ok`. So the members this file names probably no longer exist under their old spellings, and the build depends on this file catching up.

I rename the references in place rather than adding aliases, since that keeps one spelling across the codebase. The qualified `SQLite3Defines.SQLite3Result.Ok` should still resolve from inside `Caltavia.Database`. I still need to check this file's using directives. The no-registration case becomes `CollationType.Default`, and the comment should say Default too. Because the collation is cast to int for the native call, I need to confirm that `Default` keeps the underlying value that `NoCase` had and that the other members keep theirs. Tests should check three things: opening with `Default` registers no pinyin collation, the other types do register it, and prepare returns null for any non-`Ok` result.